The wrapper for the HPSU update channel is fragile. When HPU is missing or is a 5.x version, it logs that the channel is being disabled but then keeps setting itself up anyway. If reading the HPSU message contents produces nothing, synchronisation crashes. If an update request or a file-change notification throws, the shared lock stays held and every later caller blocks forever. Shutting down leaves the file watcher alive and touches registry values it may have no business resetting. I want the wrapper to really stay disabled when it says so, and to degrade quietly instead of hanging or throwing.

Today the setup path logs "disabling" when HPU is absent or is a 5.x install, then falls through and registers the HPSU command action regardless. The simplest honest fix is to return right after those log lines, so the log and the behaviour agree. `m_ContentsFile` starts as null, so any path built from it before it is assigned is broken. Giving it a default of "Contents.dat" seems better than null-checking every use. The sync routine loops over `ReadHPSUMsg()`'s result with no check, so a null collection throws. An early return there means nothing is synchronised this pass, which is what I want.

The bigger problem is locking. `Execute` and `OnFileChanged` call `Monitor.Enter(SHARED_LOCK)`, do the work, then call `Monitor.Exit`. Any exception from `CreateHpsuUpdateFile` or `SynchMessages` skips the exit and wedges the lock for everyone after it, including later watcher callbacks. I'll wrap each body in try/finally. A `lock` statement would do the same, but keeping the explicit Monitor calls keeps the change small and matches the existing style.

In `stop`, the registry values "SuppressNotify" and "notify" are reset whenever the key exists. I'll also require `sender` to be non-null before writing them, so the reset only happens when a sender was actually set up. I still need to check where `sender` is assigned to confirm that reading. The watcher is only set to null today, so I'll dispose it first to release its handle and stop further events. Tests should cover three things. First, a thrown exception inside `Execute` must not block a second call. Second, a null collection from `ReadHPSUMsg` must not throw. Third, the no-HPU path must leave the command action unregistered, and `stop` must work with a null watcher.